When one user subscribes directly to an item and another user subscribes to that item's source (as a parent subscription), an update to the item should notify both users, each under their own grouping. Today nothing checks this combination, so a regression could silently drop one of the two audiences, either the direct subscriber or the subscriber inherited through the source. Users would then miss updates they asked for. I want an integration test in the advanced-module front UI suite that locks in this expected notification outcome.

The existing tests in this class build metadata instances through the `Create` helper, load them back with `_metadataInstances.GetById`, and resolve services from `_backEnd.Container`. The grouping of subscribers by user happens in `ISubscriptionManager.GetMetadataWithSubscriptionGroupingByUser`. It probably merges direct subscriptions with subscriptions inherited from associated sources. I have not checked how that merge treats two different users who reach the same item by different paths. The risk I want to pin down is that one path hides the other, or that a user shows up twice.

To set this up I need a real source–target association between a "Ledger" instance and a "Journal" instance. I look up the definition through `IAssociationDefinitionSearchService.GetSourceTargetAssociationDefinitionFor`. Then I save the link with `SaveWithoutFieldValues`, using the element definition whose link termination is named "Target". I take two existing users from `IUserService`. The first gets an `IsParentMetadata` subscription on the source and the second gets a plain subscription on the item, both saved in one `SaveList` call. The manager should come from the request's Autofac lifetime scope and not the back-end container, so that it runs the way a request would. I raise a single `MetadataUpdated` event for the item.

The assertion should require the set of grouping keys to be exactly the two users. Ordering the keys by their index in the user list makes the check ignore order. It still fails on a missing user, a duplicate, or an extra user, since an unknown id would sort first and break equality. The test assumes at least two users exist, and that the "Target" termination name matches what the association definition actually uses. No production code changes are involved.